In the simulation form, turning the simulation on does not move any user on the map, and clicking the map does not put a user into emergency mode. Simulated users should walk across the map while the simulation runs, and a map click should toggle one user's emergency.

The timer step (probably the method driving the simulation) builds a GPSHistoryEventV2, stores the new point in user.lastPoint and sets SelectedUser. It never hands the event to gpsController, so the markers never move. The existing comment says as much: only one path calls UpdateUserLocation. I'll have the timer step call gpsController.UpdateUserLocation with the event's timestamp, lat, lon and speed, the same way that other path does, and correct the comment. The comment should then say that the click handler still builds an event without passing it on. Routing everything through the controller is better than moving markers on the map control directly, because the controller is what the map listens to.

The emergency toggle on click probably depends on the map control having a DispatchController. The form never assigns one, so I'll give it a NullDispatchControl wrapped around gpsController right after the controller is built. How that control handles the toggle still needs a look. A test should show the form and wait for all 10 users to appear. It should then turn the simulation on, wait until the marker positions change, and turn it off. Finally a left click should leave exactly one marker in emergency mode.